In the Workshop download progress handler of MainViewModel, the list of mods that share a workshop ID is held in a variable called `snapshot`. Next to `WorkshopDownloadProgress.Snapshot(update)` in the same block, that name misleads readers. It should get a name that says what it holds, with no change in behaviour.

The progress callback looks up `update.WorkshopId` in `groups` and returns early for IDs outside the batch. It passes the first entry of the found list to `UpdateLiveDownloadStatusText`, then applies the progress to every mod in that list. The list is bound with the name `snapshot`. A few lines later the code stores `WorkshopDownloadProgress.Snapshot(update)` into `latestProgressById`, so a reader could take `snapshot[0]` for a progress snapshot rather than a mod. I am renaming the variable to `groupMods` because it holds the mods grouped under one workshop ID. I am leaving `WorkshopDownloadProgress.Snapshot` and the dictionaries unchanged, because only the local name is misleading.

This is a pure rename, so the lookup, the early return, the `[0]` access and the loop stay as they are. The same cleanup of misleading local names is going on elsewhere in MainViewModel. No new test is needed, since behaviour does not change. The existing progress tests should still pass, including the case-insensitive grouping and the handling of unknown IDs.